The `#if REPEAT` guard comments across the model partial classes point to companion files by names that no longer make sense. Most say "built in X.2.cs" and a few say "built in 022_BankPaymentBeneficiaries.cs". The mapped members of each model (columns, foreign-key navigation, SysDataSP, ALL and similar) are generated into a companion file that is now named "<Model>.Mapped.cs". Every one of these comments should name that file so a reader can go straight to where the members really live. Nothing should change in what is compiled.

In this model file every block of generated members sits behind `#if REPEAT`. That covers the scalar column properties like EntryID, BillTracker and ReminderPhoneFK, plus the private `_ReminderPhoneReminderPhoneFK` field, the _ModelName/_TableName/_SelectSQL accessors, the ReminderPhoneReminderPhoneFK navigation, the static `_SysDataSP` backing field and the static ALL method. Each guard's trailing comment should name the file that really defines these members, but here it says BillReminderSms.2.cs. The companion file is now called BillReminderSms.Mapped.cs, so those pointers are stale. The same problem runs through the other models, and in the BankPaymentBeneficiaries pair the old pointer has a numeric prefix (022_BankPaymentBeneficiaries.cs) that no longer fits either.

I will only rewrite the comment text after `#if REPEAT //`. The conditions stay untouched, so whatever is excluded today is still excluded. The members that stay outside the guards, such as the public SysDataSP wrapper with its private getter and public setter, keep compiling exactly as before. Within this class I considered turning the duplicated blocks into a single region or deleting them. I'm not doing that because these blocks are still useful reference copies of the generated code, and removing or restructuring them would mean touching logic in dozens of files. A comment-only edit keeps the risk at zero.

Formatting varies a lot between files. Some guards are tab-indented, some are space-indented, some start at column zero, and some classes have more than one guarded block. In this one file there are several: the attribute, the properties, the private field, the accessors, the navigation, the static field and ALL. Each one has to be updated, and I need to keep each line's existing whitespace so the edit stays minimal. The model name in the new comment must match the class name exactly. Where the file is a `_Search` class, the pointer goes to the base model's Mapped file (for example SkypeTopic.Mapped.cs), not a `_Search` file. After the edit I should grep the project for any leftover "built in" comment that still ends in ".2.cs" or starts with a numeric prefix. I also still need to check that each referenced Mapped file exists.

There is no behaviour to test, since only comments change. The useful check is that the build output, with REPEAT left undefined, is the same as before. Beyond that, a simple scripted assertion could confirm two things: every "built in" comment names a file matching "<Model>.Mapped.cs", and that file exists in the project.